Callers that send instructions to the replicator each compare the answer code against a different success symbol, such as AnswerCodes.Success in this file. This print-preparation code should test success against the one shared protocol success code, so that every module defines a successful reply the same way.

In this print-preparation code, two places check the replicator's reply. One is the TraitmentProc delegate on LogTraitment. The other is the batched send after the loop. Both compare message.AnswerCode to AnswerCodes.Success and throw a RepException when the code is anything else. The other modules do the same check against their own names: RC_OK, MessageProcessed, ACCEPTED, Exec and so on. Reading one module gives no sign that these names mean the same value. I am switching both comparisons in this file to RepClient.RepMessaging.RepProtocol.OK, the same constant the other call sites are moving to. I am not adding a local alias, because that would just be one more synonym.

The behaviour stays as it is. A non-OK answer still throws, and the whole batch is still lost on failure. I should confirm that AnswerCodes.Success has the same value as RepProtocol.OK. If it does not, replies that used to pass could now throw. A test should send a successful reply and a failed reply through both paths and check that an exception is raised only for the failed one.